The main form's field names do not describe what the controls do. The controls that choose which pages get read aloud are called VoiceComboBox, VoiceNameBox and VoiceLabel. Other fields have leftover names like encodingLabel, maxWidthLabel, and workingFolder for what is really the error log. This makes the form and its tests hard to follow. The fields should be renamed to match their roles, and behaviour should not change.

Today OnVoiceCheckedChanged toggles VoiceLabel and VoiceComboBox, and the page-list text box is VoiceNameBox. That box holds page ranges such as "1, 3-5", not a voice name. The voice itself comes from VoiceListComboBox. So I rename these three to VoicePagesLabel, VoicePagesComboBox and VoicePageListBox. The label fields get the same treatment: maxHeightLabel and qualityLabel become the margin labels, marginUpDown becomes resolutionUpDown, and workingFolder becomes conversionLog, since convert_start resets it and appends error messages to it. The old outputPathBox sat beside OutputPathBox and differed only in case, which needed a warning comment. It becomes authorBox, so the comment can go. I'm choosing plain renames over restructuring because the goal is clarity with no change in behaviour.

The tests reach controls by string name through Window.Get and Window.Call, so the compiler won't catch stale names. Every test that uses "VoiceComboBox", "VoiceNameBox" or "VoiceLabel" has to switch to the new strings. The designer file and any other reflection-based lookups probably need a look too. In this visibility test, the assertions stay the same: checking UseVoiceCheckBox shows VoicePagesLabel and VoicePagesComboBox and enables VoiceListComboBox, and unchecking reverses all of that.